The daily trend's 96 quarter-hour slots are hard-coded as the literal 96 in loop bounds across many view models. Loaders also hard-code 15 as the slot length. If the slot layout ever changes, every copy has to be found and edited by hand, and any missed one silently misaligns charts. The slot count and interval should come from one shared definition.

In this view model, two loops walk the daily trend with `for (int i = 0; i < 96; i++)`. One binds real data: it reads the loader results at index i and labels them with Helper.DailyTrendTime. The other fills demo points from NextDouble. The 96 has to match however many slots DailyTrendTime and the loaders assume, but nothing ties them together. A nearby comment even says each list must hold at least 96 entries. The same literal appears in the other view models, and the loaders repeat both 96 and `AddMinutes(15)`. So I'll put the count and interval on Helper as DailyTrendPointCount and DailyTrendIntervalMinutes, next to DailyTrendTime. Adding a local constant in each file would still leave many sources of truth.

In this file, only the two loop bounds change. The indexing and labels stay as they are. Comments that still mention 96 are fine while the value is 96, but they are worth a look. A test should pin that DailyTrendPointCount times DailyTrendIntervalMinutes spans one day. It should also check that a loader's result count equals DailyTrendPointCount, so `consumptions[i]` never runs out of range.